A garment item's sales return made in bulk from a return plan posts the wrong stock. When the company enters attributes by line-level attribute distribution, the return's stock entry gets the right stock quantity but no grand packs (0). For an item with 12 stock units per pack and 10 packs per grand pack, returning 120 should book 10 packs and 1 grand pack. The bulk return has to carry the full pack and grand-pack quantities for garment items, so stock in all three units matches what was actually returned.

When the bulk return builds each line, it first fills the item model from the source row: salesman, posting ledger and similar fields. For a garment item on a sales return it then builds a single barcode detail straight away. That detail takes qty, pack_qty and gpack_qty from the item model, the five attributes from attribute_list, and mrp as the sales rate. Only after that does the code fetch the item master from the per-call cache and derive the pack quantity, as qty divided by stock_vs_pack.

The barcode detail is therefore built from the model before the derived quantities exist. pack_qty is assigned afterwards, and the grand-pack figure is probably only settled around the same point, so the detail captures stale or zero values. When attributes are distributed at line level, that barcode detail is probably what drives the stock posting. That fits the grand packs coming out as 0 while qty is right.

The fix that fits the code is to build the barcode detail later, right after pack_qty is computed inside the item-master section, so it reads the finished quantities. I could recompute pack and grand-pack values inside the barcode block, but that would repeat the stock_vs_pack arithmetic in two places, and the two could drift apart. Moving the block keeps one source for the numbers. The garment and sales_return condition stays the same, and so do the attribute and mrp assignments. I should still check that grand_pack_qty is actually set by the time the block runs in its new place. I also want to confirm that nothing between the old and new positions reads barcode_details. The code still assumes attribute_list has five entries, and I am not changing that.

A test should drive this end to end. It creates a garment item with all three units, stock_vs_pack 12 and pack_vs_gpack 10, and saves a return plan with a line of 120. It switches the company inventory setup to line-level attribute distribution, runs bulk_sales_return_from_return_plan, and restores the setup in a finally block. It then checks that the stock row for the linked return shows 120, 10 and 1 for qty, pack_qty and gpack_qty.